The random map's tile offset moves the grid the wrong way: a positive tileOffset shifts the generated tiles toward negative coordinates instead of positive ones. The offset should move the map in the direction it states, so designers can place the grid predictably.

Right now the starting corner is computed by subtracting half the grid extent, ((mapTileSizeX - 1) / 2f) * tileSize, plus tileOffset.x, and the same is done for y. Because the whole sum is subtracted, the offset ends up negated. A positive tileOffset pushes currentPosition, which is the first tile's position, toward negative coordinates. Centering itself is fine. Only the sign on tileOffset is wrong. I am changing the plus to a minus inside the subtracted term, so the result becomes minus half the extent plus tileOffset. That is the smallest change that fixes it, and it keeps the existing structure. Flipping the sign wherever tileOffset is set would only spread the inversion into the data.

Any scene or asset values that were tuned to work with the inverted behaviour will probably need their sign flipped, so those still need a look. A zero offset behaves the same either way. A test should generate a map with a known tileSize and offset and check that the first tile sits at minus half the extent plus the offset on each axis.